The online-mode device selection control has a public surface whose names mislead its callers. The flag called "programmator mode" is true for both server modes and false for Programmator. The "view mode" flag is fed whether all Tkam addresses are present. The search hook is named after COM devices, and a generic property-changed event is used as a configuration signal. I want these members to say what they actually do, with no change in behaviour, so the forms that drive the control read correctly and are harder to misuse.

The form that hosts the control calls its members in several places. On DBT_DEVNODES_CHANGED it calls OnSearchCOMDevicesTask. When ConfigType changes, it syncs RadiochannelMode with whether the type is OnlineServerAir, writing only if the value differs. On teardown it unsubscribes from PropertyChanged before removing and disposing the control. The status bar progress reads SearchMaximum and SearchPosition, and shows the bar only when the maximum is at least zero. The setup code elsewhere sets ProgrammatorMode to "not Programmator", which a comment has to explain. That comment is the real symptom: the names no longer match the meaning.

I am renaming rather than adding wrapper properties or keeping the old names as aliases, because aliases would leave two vocabularies in play. The new names are RefreshDeviceSearch, AutoDetect, ServerConnectionMode, SerialPortEnabled, DeviceSearchMax, DeviceSearchValue and the ConfigurationChanged event. The control itself has to change to match. Every subscriber has to move to ConfigurationChanged in both the subscribe and the unsubscribe paths, or the handler would leak or stay attached after disposal. I am keeping the handler name OnSelectDeviceOnlineModeControl_PropertyChanged for now, so its body is untouched, though it may deserve a rename later. Other users of the control probably exist and still need a look.

The logic must stay identical. The guard that writes AutoDetect only on a real change stays, the null-conditional on the device-change message stays, and the progress bar condition is still DeviceSearchMax >= 0. Tests should pin down that a device-node change triggers a search refresh. They should also check that switching to and from OnlineServerAir toggles AutoDetect, that the progress bar appears with the right maximum and value, and that disposing the control detaches the event handler.